The static achievement lookups are hard to read because their names are inconsistent. GetName, GetDescription, GetHowTo, GetIcon and IsAchieved take a parameter called mEAchievementId. Achieve calls its parameter just "ar". Several of them hold the found entry in a local called "get", which reads like a verb. The spacing is also uneven, as in "if(get == null )". I want these helpers to use one clear parameter name and one clear local name, with consistent formatting. Their behaviour must not change: the lookups still return "null" for an unknown ID, and Achieve still does nothing for one.

All of these static helpers do the same thing. Each one calls System.Array.Find over Instance.m_Achievements, looking for the Achievement_t whose m_eAchievementID matches the argument. The four string getters return the literal "null" when nothing matches. Otherwise they return m_strName, m_strDescription, m_howToGain or sprite. IsAchieved returns m_bAchieved. Achieve bails out when nothing matches and otherwise passes the entry to Instance.UnlockAchievement. The logic is fine. The naming is the problem. mEAchievementId is an unclear prefix-style name that does not match the rest of the public surface. "ar" tells a caller nothing in IntelliSense. "get" as a local makes every line read awkwardly, especially next to a method named Get-something.

I will rename every one of these parameters to achievementId. I will rename the found element to ach, which IsAchieved already uses, so that all six methods read the same way. I also fix the spacing in GetName's null check so it matches the others. I considered pulling the repeated Array.Find into a shared private lookup helper, since the same line appears six times. I am holding back on that here because the goal is a readability pass with zero behavioural risk. A helper is a separate change worth its own review. For the same reason, every method body keeps its current control flow exactly as it is.

The rename does have one edge case. In C#, parameter names are part of the call surface for named arguments. Any caller that writes Achieve(ar: ...) or GetName(mEAchievementId: ...) would stop compiling. I need to search the project for named-argument uses of these methods and update them. Positional callers, which are probably the majority, are unaffected. Nothing else about the signatures changes: the static modifiers, the return types and the Achievement parameter type all stay the same. The doc comments stay accurate as written. The lookups still return "null" for an ID not in the table, and Achieve still does not check IsAchieved first.

Since this is meant to be behaviour-preserving, a test should pin down the existing contract rather than anything new. For an ID present in m_Achievements, each getter should return the matching field, and IsAchieved should reflect m_bAchieved. For an ID absent from the table, each string getter should return the literal "null". Achieve should return without calling UnlockAchievement when the ID is missing, and it should unlock the matching entry when the ID is present. A compile check across the project will catch any named-argument caller I miss.